The main window draws its own caption with a maximise button and lets the user resize it by dragging the border. Once the window is maximised, dragging its bottom-right corner should no longer change its size or position. Nothing checks this today, so a regression could go unnoticed. The test suite should cover it.

The main form handles its own caption and border in OnMouseDown, OnMouseMove and OnMouseUp. A press on the caption's maximise button maximises it. A press near the edge starts a border resize that probably tracks Cursor.Position rather than only the event coordinates. Whether the resize path checks the maximised state still needs a look. The goal is to pin the behaviour down at the form level, through the same protected handlers the other tests in this class call via Invoke. Driving the real message loop would be slower and flakier.

The test clicks the maximise button at main.Width - 38, 12. I need to confirm that point falls inside the caption's maximise button rectangle, or the test proves nothing. Then I record main.Bounds and press at the corner, two pixels in from the right and bottom. I move Cursor.Position 50 pixels down and right, because the resize logic may read the real cursor. I send matching move and up events and assert that Bounds is unchanged. Taking bounds after maximising, not before, matters, so the test measures only the drag.